The dialog that sets maximum assignments still refers to the TORTERIO namespace and its TORTERIODataSource type. The shared library now uses the ISH namespace with ISHDataSource. The dialog has to use the new names so the module builds and receives the same data source as its sibling controls.

SetMaxAssign imports TORTERIO. It keeps its data source in m_ds, typed as TORTERIO.XMLStructure.TORTERIODataSource, and its constructor takes the same type together with an ApplicationSpace. The controls around it, including Terminkalender, DataHighlightOptions, QRPresenter and the view models, move to ISH.XMLStructure.ISHDataSource and ISH.LogHandler. Once they do, whoever constructs this dialog passes an ISHDataSource, and the old type no longer matches. The fix is a plain rename: swap the import, the field type and the constructor parameter type. Behaviour does not change.

I keep the fully qualified form ISH.XMLStructure.ISHDataSource rather than adding an XMLStructure import, so the file stays as close as possible to its current shape. The rest of the file still needs a look for any other TORTERIO references, such as LogHandler calls, and so does the designer or XAML code-behind. The real test is that the project compiles and the dialog still opens from its caller.